The pipe security setup code spells out the full namespace for the allow type on each access rule. That makes long, noisy lines that are harder to review than the rest of the file. I want the same two rules written more plainly, with no change at all in the permissions the pipe grants.

The factory builds a PipeSecurity that is protected, so inherited rules are dropped. It adds two rules: FullControl for the LocalSystem SID and ReadWrite for the AuthenticatedUser SID, both as Allow. Each rule writes out System.Security.AccessControl.AccessControlType.Allow in full. That is only noise, so I will use the short name AccessControlType.Allow. The SIDs, the rights and the protection call all stay exactly as they are, so the resulting ACL is the same.

For the short name to compile, the file needs a using for System.Security.AccessControl. I still need to check whether it is already there; if not, I add it. I'm not adding an alias, since a plain using matches how SecurityIdentifier and the pipe types are probably referenced. In the same pass, the setup program's ShowMessage has a redundant "0x00000000 |" before iconFlag, and I'm dropping it. OR-ing with zero changes nothing, so the flags passed to MessageBox stay the same. There is no new behaviour to test. The existing checks on the two access rules, if there are any, should still pass unchanged.